When a player unlocks the next city, the main line keeps its old levels and carriers because nothing it listens to hears that the mission changed. A new city should start from the first level of its own tables. The unlock tracking call also needs to use the current analytics helper.

In the unlock callback the code adds the clear record, logs, tracks "unlockMap", sets CurMissionId and then notifies EventId.MissionTaskFinishChange before closing itself. The main line registers for its events through EventMgr with (int)EventEnum values. The MissionTaskFinishChange notification is sent under EventId, so it probably never reaches a listener keyed on EventEnum. That still needs a check. The main line is now going to reset levels, experience and carriers when it hears MissionTaskFinishChange. So I'm sending the notify as (int)EventEnum.MissionTaskFinishChange, matching how the other notifications are sent. I'm not adding a second path, such as calling a reset on the main line directly. The tracking call switches from RenveVanHelper.Track to MagicTavernHelper.Track with the same arguments.

Order matters. CurMissionId must be set before the notify, because the listener reads it to look up the new city's first rows. That order already holds. A test should pin two things. First, unlocking a city leaves Level, TotalExp and the upgrade levels at the new city's first entries. Second, any extra carriers are removed.